Across the game scripts, every access to a manager singleton is written in the long form `SingletonMonoBehaviour<WagonMgr>.Instance`, `SingletonMonoBehaviour<DBMgr>.Instance`, and so on. This is noisy. It makes lines like the wagon sprite lookup in the repair panel hard to read, and it differs from how the managers are declared. I want the panels (repair, robber), the wagon actor and the managers themselves to reach the singletons through the manager class name directly, for example `WagonMgr.Instance`. Behaviour must stay exactly the same. This is purely a readability and consistency cleanup.

Right now the repair panel controller reaches its collaborators through the generic base type. Examples are `SingletonMonoBehaviour<WagonMgr>.Instance.resumeWagon()` in the give-up handler, `SingletonMonoBehaviour<DBMgr>.Instance.getStr(...)` for the three labels in `Start`, and the same pattern for EntityMgr in `tapBtnPressed`. `setPnl` nests two of these in a single expression when it picks the wagon icon. All of these calls are correct, but they bury the intent under a repeated generic prefix.

The cleanup is possible because of how the managers are declared. WagonMgr is declared as `WagonMgr : SingletonMonoBehaviour<WagonMgr>`, so the static `Instance` is inherited and `WagonMgr.Instance` resolves to the very same static member. In C#, a static member of a generic base can be reached through the derived type name. The two spellings therefore compile to the same access, and nothing about lifetime, lookup or initialisation order changes. DBMgr, EntityMgr, GameMgr, TownMgr and AdMgr are used the same way elsewhere, so they probably follow the same curiously recurring pattern. I still need to check each declaration, because the shorthand only compiles if the class really derives from `SingletonMonoBehaviour<Self>`.

One alternative would be a static property on each manager, or a `using static` alias. I'm not doing either. The inherited `Instance` already exists, and adding members just to shorten a name adds surface for no gain. The plain `Type.Instance` form is the smallest edit and reads naturally. I'll also keep the rewrite strictly mechanical. No reordering, no caching of `Instance` in locals, no changes to `rprCoef`, the gold box branch or the coroutine handling. That way it can be reviewed as a no-op.

One edge case is worth checking. If any of these classes is a plain MonoBehaviour that merely happens to be looked up through `SingletonMonoBehaviour<T>`, or if `SingletonMonoBehaviour<T>` has no `where T : SingletonMonoBehaviour<T>` relationship for some type, then the short form breaks the build. That is preferable to silent divergence, and the compiler will flag it. Another point: inside WagonMgr itself, calls to GameMgr, AdMgr and TownMgr get the same treatment. I should not touch its own `SingletonMonoBehaviour<WagonMgr>` base clause, which is the declaration and has to stay.

The same substitution belongs everywhere the long form appears, so the codebase ends up consistent. That covers RobberPnlCtrl (run button, labels, HP and drop-rate setup, loot loop), WagonActorCtrl (sprite switching on water, town positions, auto travel, idle money, speed), and WagonMgr (crew names, ad buttons, weighted event choice, moveDone). Further scripts that share the pattern likely need it too. A project-wide search for `SingletonMonoBehaviour<` should leave only the class declarations and the base class itself.

There is no behaviour to test beyond compilation, since the resolved member is identical. I would confirm the project builds cleanly. Then I would run through a repair event, a robber event and a wagon trip in the editor. The repair event should cover give up, win and lose, with the labels showing localized text and the result panel appearing. The robber event should show the loot text. The wagon trip should cover the boat and land sprite swap and the idle reward popup. A quick grep afterwards pins down that no stray long-form access remains outside declarations.